Deleting a single language's text from a photo removes the photo's base record whenever the photo has only one text. This happens even when that text is in a different language and is not deleted, which leaves orphaned or broken data. The base record should be removed only when the one remaining text is the one being deleted, or when all languages are deleted with code 0.

In Delete, the code builds the PHOTO_VALUEs query for the photo and decides deleteRef before narrowing by language. The condition is just Count() == 1 or iLanguageCode == 0. A photo whose only text is in, say, language 2 therefore loses its base record when someone asks to delete language 1. The filtered query then matches nothing, so the text survives but its parent is gone. I keep the decision before filtering, which the comment relies on. I add a requirement that the single row carries iLanguageCode, using an Any check on the same unfiltered query. C# precedence makes the && bind tighter than ||, so code 0 still deletes everything. The comment needs rewording to match.

The same pattern exists in the news, type, advertise, menu, category and video DAOs, so they get the identical fix. Tests should cover four cases. One text in the requested language removes the base record. One text in a different language keeps both the text and the base record. Code 0 removes everything. Several texts keep the base record.